The UI tests log a user in twice in the same way. The fixture that logs in frank01 and the test that logs in ivan001, who is already in a room, each spell out the whole flow. That flow is: start the client, wait for the login button and a live socket, type the name and password, click login, then confirm the announcement. Any change to the login page or its timing has to be made in both places. I want that flow written once so it can be reused for any account, and I want both tests to keep checking what they check now.

Right now the fixture that builds a Client seeds frank01 and gina001 and then runs the full login sequence inline. It starts the client and waits until the login button shows and GameSocketManager reports enConnectStatus_Connected. It types "frank01" and "pw", clicks the login button, waits for the announcement's yes button and clicks it. After that it waits for GameList/m_RightButton and then runs a few more frames with RunUntil(() => false, 1f / 30f, 10). The ivan001 test repeats the same steps except for the user name, and then waits for CStateGame. The only real difference between the two copies is the account name.

I'll pull the shared part into a small static helper that takes the Client and the account name. It will start the client, log in with password "pw" and leave the announcement with OK. Everything after the announcement stays in each caller. The fixture still waits for the game list and runs the extra frames. The ivan test still waits for CStateGame and checks that gameid is "5". I'm keeping the password fixed rather than adding it as a parameter because every seeded account here uses "pw". I'm also not folding the game-list wait into the helper, because the room-rejoin path goes straight to a game and never shows that list.

Order matters. The accounts have to be seeded in c.Server.State before c.Start(), because the helper starts the client. Both callers already seed first, so that holds. The helper keeps the Assert.True on each wait, so a failure still shows up inside the step that got stuck. The ivan test keeps its using block, and the helper call sits inside it.

Separately, the Shows helper calls Host.Program.Show() a second time whenever the first suffix is not found. I'll read the screen once into a local and test both suffixes against that single snapshot. That avoids building the dump twice and keeps the two checks consistent with each other. No new test is needed. The existing frank and ivan tests should pass unchanged, which shows that login still reaches the game list and the room-rejoin game state.